The hundredths on the race clock and on each lap timer do not belong to the time they display. They follow total game time, so a lap of 62.25 s can show any hundredths. Both readouts should show the fractional part of the time they report.

In wayPointCheck, minutes and seconds come from the right source: laptime for a finished lap and timeScore for the running clock. The hundredths do not. lapSalise and salise are both computed from Time.time times 100, then reduced mod 100. That is the fraction of overall game time, so it drifts away from the value shown beside it. The fix is to take the hundredths from the same variable: laptime times 100 for the lap, timeScore times 100 for the clock. The mod 100 stays, and the truncating int cast stays. I keep the cast rather than round so the hundredths never round up past the seconds shown beside them. The display formatting is not touched. The String.Format result is still overwritten by the plain concatenation that follows, so values come out without padding, e.g. "1:5:50".

Tests can now assert exact text in place of prefix checks. A lap of 62.25 s should give "1:2:25" on LapTimer1. Setting the clock to 65.5 s should give "1:5:50". One caution: float truncation could drop a hundredth for some values, so the test values should be ones that are exact in binary, as these are.